Opening an attachment record whose parent record or attachment type has been deleted or can't be found causes a crash. This affects school admission attachments and others built the same way. The navigation properties on these attachment models throw an index-out-of-range error as soon as the lookup returns nothing. In that case the properties should return null, so pages and services that touch orphaned attachments keep working instead of failing the whole request.

In this attachment model, SchoolAdmissionsSchoolAdmissionsFK and SchoolAdmissionsAttachmentTypeAttachmentType lazily load their related row. Each calls a DTO query (SchoolAdmissions_X and SchoolAdmissionsAttachmentType_X, fed a string from A.OTWB.B plus the key) and takes element [0] of the result. The guards only stop the lookup when SchoolAdmissionsFK is below 1 or AttachmentType has no value. They don't cover a key that points at nothing. An empty result then throws on [0]. The fix I'm choosing is to take FirstOrDefault() instead. That needs System.Linq imported in this file, and it probably works as long as the _X methods return something enumerable, which is worth confirming. I could add explicit Count checks, but that makes these one-line getters longer for no benefit. The same pattern repeats across the sibling attachment models (Formq, PlotOwnershipChange, HotelStays, NqrIssued, PickupDetails, DrivingLicense, and more), so I'll apply the same edit to each of them.

One edge case is that a null result leaves the backing field null. The ?? then re-runs the query on every access to an orphaned row instead of caching the miss. That is acceptable, but I should note it. Callers that dereference these properties directly may now hit a null reference instead of an index error, so their use sites still need a look. A test should pin down that a nonexistent FK yields null without throwing. It should also check that an existing FK still returns the first matching entity and that the entity is cached on the second access.